Opaque PMX avatar materials, skin among them, cast no shadows today. Only cutout surfaces do, and transparent ones correctly cast none. Every non-transparent material should cast a shadow so avatars sit properly in the scene. A test should confirm the skin material has shadow casting on.

When the material is built, the ShadowCaster pass is enabled only if the material is not transparent and its surface is not MaterialSurface.Opaque. In practice that leaves shadows on for cutout materials alone and turns them off for every plain opaque one, which is backwards. Opaque geometry is exactly what should cast shadows. The sensible rule is to tie shadow casting to transparency only, so the condition becomes just !transparent. Cutout materials keep their shadows, since they are non-transparent and presumably clip in the shadow pass through _ALPHATEST_ON. Transparent materials still cast none.

The same condition is also copied into a second material builder, and both have to change together, or the two paths will disagree. The rendering test already fetches the 肌 skin material and checks _EMISSION. It is a natural place to also assert that GetShaderPassEnabled("ShadowCaster") is true for it.